FindIntersectionPoints in the polygon operations code is hard to read and review. Its parameters and several locals carry single-letter names (d, e, f, y, z), so you cannot tell which list is returned and which one the caller passes in to collect start points. You also cannot tell what the offset point and the inside test stand for. That makes the inside/outside rule for choosing start points per list kind hard to check. I'd like these names to say what they hold, with no change in what the method computes or returns.

Today the method walks every edge of polygon a against the edges of b. For each candidate point l it builds an offset point y a small distance from l along k, using GetOffsetDistance() with the sign flipped when m is set. It then checks whether a contains that point and stores the answer in z. When other differs from z, it records l on both edges. It adds l to the local list f, which is what the method returns. If l is not yet in e, it may also add l there, depending on z and the ListKind d, and only if the offset point is not on a's boundary and m is false. So e is an output the caller supplies, and f is the result. The short names hide all of this.

I mean to rename only the names whose role is clear from the code: d becomes kind, e becomes startPoints, f becomes result, y becomes probe, and z becomes probeInside. The rest (g, h, i, k, l, m, n, w, x, other) stays as it is for now. Their meaning depends on the branch that handles n or m, and I would rather not guess at it in the same pass. A wider rewrite, such as pulling the start-point choice into a helper, is tempting. But it would mix a behaviour-preserving rename with structural change and make review harder.

Things to check: the new names must not clash with any other local or field that the method touches. Every use has to move together, including the reads of probeInside in the comparison with other and in the ListKind condition, and the probe argument to IsOnBoundary. Since parameter names change, I still need to search for callers that use C# named arguments such as d: or e:. Those would stop compiling. Positional callers are unaffected.

No logic changes, so no new test is needed. The existing polygon operation tests, such as union, intersection and difference cases with touching or overlapping edges, should pass unchanged. If anything, a test that pins down which intersection points end up in the start-point list for each ListKind would guard this condition against later edits.